Many UI and model classes wrap values in explicit casts that no longer serve a purpose, such as (int) on ids, expiry times and countdown seconds. Examples are QksBoxView's box id and remaining-seconds countdown. These casts add noise and hide the real types. The code should read cleanly with the same behaviour.

In QksBoxView, the reward loop casts data.Idlist[i].Id to int before matching it against _listBoxItems. The timer update also casts leftsec to int before passing it to TimeManager.GetCountdownTime. Both fields probably already have the target type now: an int Id in the generated protocol class and an int leftsec. If so, the casts do nothing. The same pattern shows up elsewhere: Expire, OpenTime, ExpiredTime, FlagColor, ServerTimeSecInt, timetype and UpdateRedType arguments. So this is a sweep across the codebase and not a fix local to this file.

The risk is that a cast hides a real narrowing or sign change. If Id or leftsec were still long or uint, dropping the cast would either fail to compile or quietly change the arithmetic. I need to check each declaration before removing its cast, and I leave alone any cast that still narrows. No new test is needed. The build passing and the countdown text and reward matching behaving as before are the checks.